On the group firm customer list page, clearing the group firm assignment for the selected firm resets GROUPFIRMID on every customer record with that firm. This includes customers the logged-in user has no access to. The reset applies to customer master, pcustomer, and, when differential import is on, distributor item customer records. It should touch only customers visible to the current login, so that one user's save cannot silently detach other users' customers from a group firm.

Right now, inside the transaction, the page runs up to three updates. Each one blanks GROUPFIRMID wherever it equals ddlFirmList.SelectedValue. The tables are CUSTOMERMASTER, PCUSTOMER, and DISTRIBUTORITEMCUSTOMER, and the last one runs only when Session["flagIsDiffImport"] is "true". None of these updates is filtered by user. Because the firm ID is the only condition, the reset hits every customer linked to that firm across all logins. The rest of the save presumably re-assigns only the customers this user can see, so customers outside the user's scope lose their firm link and never get it back.

The fix is to narrow each update to the customers the login is allowed to manage. The database already has fnGetCustomersOnly, a table function keyed by login. I'll add a condition to each update that restricts the customer identifier to the distinct customerid values that function returns for strLoginId. I'm reusing it instead of writing a new join so the scoping rules stay in one place. The key column is ID in CUSTOMERMASTER but CustomerId in PCUSTOMER and DISTRIBUTORITEMCUSTOMER, so each query needs the correct name. ODBC parameters bind by position, not by name. So the login parameter has to be added after the firm ID parameter on each command.

If strLoginId is null, I pass an empty string. The function then probably returns no rows and nothing gets reset, which is the conservative outcome. It's worth checking how strLoginId is set earlier on the page. A test should cover two logins sharing one firm. After one user saves, the other user's customers must still carry the firm's GROUPFIRMID in all three tables, including the differential-import case.